The autosize scaling code for the image and texture preview boxes in the wfFSTransparency form casts both operands to float when it computes the scale factor. Casting the divisor as well is redundant and adds clutter, and code analysis may flag it as an unnecessary cast. The cleanup should drop the extra cast while keeping the scale factor, the centering offsets and the resulting sizes exactly the same for both previews.

When cbAutosizeImage or cbAutosizeTexture is checked, the code picks the longer side of the bitmap and computes f as the picture box's client width or height divided by that bitmap dimension. It then uses f to center the bitmap with the x or y offset and to size it. Today both the numerator and the denominator are cast to float. In C#, once the left operand is a float, the int right operand is promoted to float on its own. The division is therefore already floating point without the second cast, so that cast is pure noise.

I'm removing only the cast on the divisor (bitmap.Width, bitmap.Height, textureBitmap.Width, textureBitmap.Height) in all four places. The cast on the numerator has to stay. Without it the division would be integer division and f would become 0 whenever the box is smaller than the bitmap, which is exactly the bug the cast guards against. The image path and the texture path are written the same way, so both get the same edit to stay consistent. Behaviour doesn't change, so nothing else needs to change. A useful check is to load a bitmap larger than the preview box and confirm that f stays fractional and that the image stays centered at the same pixel size as before, in both the landscape branch and the portrait-or-square branch.